Level tests can only drop straight into a level after boot. They cannot come in the way a player does, from a chapter map. Missions are refreshed when the map loads, so a mission test (such as counting collected mission tiles in a won level) needs the map visited first. Board-line checks should also be usable from subclasses.

Today EnterLevel boots the game and calls Boot(). It initialises the WindowManager if that is not already up, as though the map had brought it up, and then goes on through the BlackBoard to start the level. No map scene is ever loaded, so anything the map does on load, like refreshing missions, never runs. A collect-tiles mission would then be missing or stale when the level plays. I'll add an optional map scene name that defaults to null, so every existing caller behaves as before. When a map is given, I load it with SceneManager.LoadScene right after Boot and let the engine run for 3 seconds so it settles. The rest of the entry path stays as it is. The existing Initialized guard on the WindowManager still covers the case where the map has already set it up.

MissionTests will now derive from LevelTest so it gets EnterLevel and the swap helpers. Its mission-aware swap search probably wants to reuse the grid check Lined. That is private today, so it becomes protected static. The test should pin down that entering level 6 via the Jakku map leaves Unkar's collect mission active. It should also show that winning counts the collected tiles, and that the reward pays gems and levels Unkar up.